The customer synchronization from the server to the tablet still refers to the old customer type and status names (Cliente and Buen_Estado) in the proveedores info enums. Other forms are already moving to the current names (ClienteVentas, Activo), and this one should follow. Otherwise the project probably does not build, or customers are read, matched and created under a type and status the rest of the application no longer uses. Synchronization should load, look up and create customers as sales clients in the active state, the same way the other import screens do.

Right now the sync routine asks the server BLL for the customer list with TipoProveedor.Cliente. For each row it calls CargarProveedorXCodigo on the tablet with that same Cliente type. When no tablet record exists, it builds a new clsInfoProveedores with the server's IdProveedor, name, Codigo and CodigoBarras, a credit limit of 100000000 and 30 days, type Cliente and status Estados.Buen_Estado. The other import forms that change alongside this one now use TipoProveedor.ClienteVentas and Estados.Activo where they used Cliente and Normal. That probably means the enum members this file relies on no longer exist under these names. So the problem is a mismatch of names and not a logic bug.

The fix is to use ClienteVentas in all three places that name the customer type: the server load, the tablet lookup by code, and the constructor for new records. It is also to use Estados.Activo for the initial status. I keep the three type references identical on purpose. If the server query and the tablet lookup used different types, every customer would look new and the routine would try to insert duplicates. I am also treating Buen_Estado as meaning "active", which matches how the other forms map their default status. I keep the rest of the defaults as they are: Nacional, Metropolitana, Cedula, the 1990/01/01 date, and the progress bar setup driven by the row count.

One edge case stays the same. The comment before the lookup notes that a code that is blank or repeated on the server matches whatever single record CargarProveedorXCodigo returns. Changing the type name does not alter that, but the match now also depends on existing tablet customers being stored under the ClienteVentas value. Whether old tablet data needs migrating depends on whether the underlying stored value changed, and that still needs a look in the enum definition and the database.

Other places in the project that still use Cliente, Buen_Estado or similar old names have to move as well, and I should search for them rather than rely on the compiler alone. A test should sync a server customer that is missing on the tablet and check that it is created with ClienteVentas, Activo, and the server's IdProveedor and Codigo. A second sync should find that record by code and not insert it again.